The screen-navigation calls in the tutorial component go through methods with meaningless names. Nobody can tell what they do without opening the controller. Callers elsewhere also use a mix of names for the same operation. The navigation API should read plainly and consistently everywhere, so screen flow is easy to follow and maintain.

In SimulationTutorialComponent, ShowScreen calls GuiScreenController with an opaque hash-like name passing GuiScreens.SimulationTutorialScreen. CloseScreen calls a second opaque method with the same screen and then calls this.screen.HideScreen(). Judging by how the method overrides use them, the first call presents the tutorial screen and the second dismisses it. Other callers have the same problem. Some use the same opaque names, and others use Push/Pop or NavigateToScreen for what seem to be the same operations. I am settling on ShowScreen, HideScreen, HideCurrentScreen and GetCurrentScreen as the readable vocabulary. I am not keeping Push/Pop because those names suggest stack semantics the callers don't appear to rely on.

For this file I only swap the two call sites to ShowScreen and HideScreen. Argument order, the screen enum value and the trailing this.screen.HideScreen() call stay as they are. The controller's declarations have to be renamed to match, and every other caller has to move over too, or the build breaks. I still need to check whether any caller reaches these methods by reflection or by string. A test should confirm that showing and closing the tutorial still opens and dismisses SimulationTutorialScreen.